JobTests and RuleTests each copy the same six-line block. It subscribes to GameEvents.LoadFinished, records the number of loaded sets, calls LoadDataForLevel, runs the host, and then unsubscribes. This duplication should live in one place on the shared GameTest base, so future level-loading tests stay consistent and shorter.

Right now each test builds its own list and hooks a handler onto GameEvents.LoadFinished that appends parse.m_data.Count. It then calls DrawingDataParse.Instance.LoadDataForLevel(), runs the host for 0.5 seconds, and unhooks the handler. The block is identical in JobTests and RuleTests. If it drifts in one copy, the run length or the unsubscribe could differ, and a leaked handler would pollute later tests. GameTest already holds static helpers like Pair(), so a protected static method there fits the existing pattern.

The helper should return the recorded list rather than assert on it. The two callers check different things: RuleTests expects exactly one finish with 30 sets, and JobTests checks the count after its own setup. Returning the raw counts keeps each assertion in its test. The helper takes the parse instance from DrawingDataParse.Instance itself, so callers that still need parse for GetWordPair keep their own reference. Both call sites get replaced, and the existing assertions should pass unchanged.